A few placements in the sample level are off. Walking past the lab entrance in the outside area never starts the greeting conversation, because its trigger box sits too high above the walkway. The shooting target in "Range" is not above head height, where it should be. The spitter in "Fire" sits lower than intended against the floor. All three need to land where a player actually meets them.

The greeting is an `outside.Trigger(15, 9, 2, 6, greeting)` call, and I read the first two numbers as the centre of the box with width 2 and height 6. With y at 9 the box covers roughly 6 to 12, well above the walking line around y 17, since the other areas spawn at y 17. So the player never enters it. I am keeping the size and moving the centre down to y 14, so the box spans 14..16 by 11..17 and reaches the floor the player walks on. I'll note those extents next to the call so the centre-based convention is clear. I'm not changing the script itself, only the placement. The centre reading is an inference, and I need to confirm it in `Trigger`.

The other two are small placement fixes in the same file. The Range target at (20, 15) is not above head height, so I'm moving it to (24, 14.5). That also needs fractional coordinates, so I'll check that `Target` accepts a float. The Fire spitter at y 17 sits right on the floor line, and raising it to 16.5 probably gets it clear of the ground, assuming `Spitter` takes a float too. The doors, spawns and checkpoints stay as they are. To check the result, I'll regenerate the level and confirm that walking from the outside spawn fires the greeting once, that the target sits clear above the player, and that the spitter is not clipped by the floor.